Projecting a bound Line onto a plane gives a wrong segment. The result starts at the original origin but ends at a point computed as if it were a direction, not an offset from the origin. The projected segment should start at the origin and end one original length along the in-plane direction.

For a bound line, the method calls Line.CreateBound(line.Origin, inPlane * line.Length). The second argument of CreateBound is an endpoint, not a direction. So the segment ends at inPlane * Length measured from the world origin, not from line.Origin. The result is correct only when the line starts at the world origin, which is likely why this went unnoticed. The fix is to add line.Origin to that offset. The unbound branch already passes a direction to CreateUnbound, so it stays as it is.

The early return of null when inPlane is near zero still guards against a degenerate segment. Since Length is positive and inPlane is nonzero, the two endpoints cannot coincide. I'll also update the comment so it says the end point is the origin plus the scaled direction. A test should project a bound line whose origin is away from zero and check both endpoints and the length. An unbound case should still return the same origin and in-plane direction.